The form's Init fails to create its article entity (BEMGARMD): it calls a DLL-instancing routine that the shared support module does not provide, so the form cannot build or open. It should create the entity through the common support routine, like the rest of the program.

Init currently calls SOLNONEXIstanziaDll to get the BEMGARMD entity into obj1. The new common module, CLN__STD, offers NTSIstanziaDll with the same parameters: server dir, net dir, DLL name, class name, ByRef object, ByRef error, and the remoting options. It builds the class from this assembly by name, so BEMGARMD maps to CLEMGARMD, and no DLL is loaded. The old name is unclear, and probably nothing defines it any more. Switching to NTSIstanziaDll keeps the arguments and the failure branch as they are. On failure the error text still goes to oApp.MsgBoxErr and Init returns False, with oCleArmd left Nothing.

I need to search for other calls to the old name and switch them too. A test should pin two things. Init should get back a CLEMGARMD when the class exists. When the class cannot be found, it should show the "Classe … non presente" error and return False.